The test harness that drives the game through its screens has two problems. First, when a walk waits for a screen that never appears, the loop simply runs out and the test goes on. The real failure then shows up much later, or never, and there is no clue about what the game printed. Second, a tap is given again on every screen that does not yet show it taken, even after its button has gone. That resends commands the game can no longer act on. Also, the fake server's failing responses should not keep the connection alive.

Right now Until reads a screen and loops while i is below the screens bound and shown(screen) is false, giving then(screen) each time. When the bound runs out it returns with no signal, so the caller cannot tell a match from a timeout. I will make the loop run only on !shown(screen) and throw once i reaches screens. The message should say how many screens were looked at and include m_log, which probably holds what the start printed. I read it under lock (m_log) because the reader thread is probably still appending to it. Throwing is better than returning a bool, because every caller would otherwise need its own check, and a silent pass is exactly the problem.

Tap currently gives the tap again on every screen, with a bound of 10. Once the view has moved on, that extra "tap PATH" lands on a screen that has no such button. I will resend only when the screen still lists the target, and otherwise give an empty string. To check this I parse the tap as the start parses it: remove the "tap " prefix and the newline, then split off a trailing #N as an index, which defaults to 1. Next I match lines of the form "  button X", with any #digits suffix dropped, against the path, either exactly or as a "/path" suffix, and count down to the Nth match. The #N rule needs care: only a numeric suffix after a '#' past position 0 counts as an index. I still need to check that Give("") is a harmless no-op.

In the fake HTTP handler, a 500 response now sets KeepAlive to false before closing, so the client does not reuse a connection the test meant to fail. A test should pin down that Until throws with the log once the bound is reached, and that Tap stops resending when the button has disappeared.